When the word association, the medium word association with or without recognition, and the question on a video are reloaded in the browser, or shown again on a postback, their words, pictures and proposals disappear. The content should come back from the activity's saved state on every later load.

In the base page's load path, after CreateSubActivityControls and LoadControls, LoadSubActivities runs only when isFirstTimeLoaded is true. A postback, or a reload of the same page id, therefore never gives the sub activities their data again. Most activities are fine because their controls fill themselves from GetSubActivityData. The few whose controls are filled only from SubActivityDataLoaded are left empty. I could make those pages fill their controls some other way, or always call LoadSubActivities. The first spreads the fix across each activity. The second changes behaviour for every activity, and those already filled from GetSubActivityData might be loaded twice. So I'll add an opt-in base-class property, LoadsSubActivitiesOnEachLoad. When it is true, LoadSubActivities also runs on later loads, using the data kept in the state.

The four affected pages set the property next to their MaxSubActivity… settings, so the other pages keep the first-load-only path. A browser test should open each of these cells and count the content in the first sub activity. It should then reload the page and check that the same count shows again after the reload has finished.